When source control info is stripped from a project, not every project reference becomes an assembly reference. Some are skipped and left in the file, most visibly when there are several in a row or they sit in more than one item group. Every project reference in every item group should be converted or removed.

Right now the code walks the result of SelectNodes for "/a:Project/a:ItemGroup/a:ProjectReference" and removes each node from inside that same loop. The XmlNodeList is live over the document, so taking a node out while it is being enumerated makes the walk skip whatever follows. The removal also goes through nodeProjConfGroup. That is the parent of the first reference found, so a reference in a second ItemGroup is not its child, and RemoveChild there probably throws. I'll first copy the matches into an ArrayList and then loop over the copy. Each node is removed through its own ParentNode. I'll leave nodeProjConfGroup alone, since it is probably used elsewhere as the group to write into.

The test should have two adjacent ProjectReferences plus a third in another ItemGroup next to a Compile item. The referenced projects should cover one with an AssemblyName and one without. Then it checks that no "ProjectReference" is left and that both Core.dll and Two.dll references appear.